Tests that simulate a second run of the game each reset the engine and force Steam to start again in their own way, through copied reflection code. Every test should get one shared, consistent notion of "the next run on the same data", so none forgets half of it.

Right now the achievement test's Launch helper pokes SteamManager's private static s_EverInialized back to false by reflection before resolving Achievements. Between the two launches, the test calls Engine.Reset by hand. EndingTests repeats the same reflection line, and ShipLayoutTests resets only the engine, so Steam is left marked as started there. The idea of a new process is spread over three files and done differently in each. I'll give DataFolder a static NewRun that empties the engine and clears the Steam flag, and have its constructor call it. Then every test starts fresh, and tests call NewRun between runs instead of Engine.Reset.

Keeping the reflection in one helper, rather than in each test's launch code, means the odd field name lives in one place. Launch then no longer clears the Steam flag itself, and the reflection import goes from this file and EndingTests. The test should still pin down that the asteroid stat reads 1 after the first launch and 2 after the second. That shows the stats were saved and reloaded across a real restart of Steam, not carried over in memory.